The test fixture that builds a project with a PLC only ever creates a PLC that allows a single task. That blocks testing anything that needs more than one task. Adding a visualization, for example, brings its own visu task next to the existing one, and a one-task PLC cannot hold both. Tests should be able to ask for a PLC that allows a given number of tasks. Existing tests that take the one-task PLC by default must keep working unchanged.

Today the parameterless TaskProject constructor loads TestPlc.devdesc.xml and sets the device identification Id to "1000 0146". It appends the TaskSettings fragment, whose maxnumoftasks setting is an integer 1. It then imports the device and adds it to a new project under that same Id through the AddDevice command. There is no way to vary the task limit, so the visualization test, which needs a visu task alongside others, cannot run on a realistic PLC.

I will add a TaskProject(int nMaxTasks) constructor and have the parameterless one call it with 1, so current callers behave as before. Each variant has to be its own device description: importing a second description under the same Id would probably clash with, or replace, the one-task variant in the repository. For that reason I derive the Id from the count. One task keeps "1000 0146". Any other count becomes "1000 2" followed by the count padded to three digits. The AddDevice call must use that same Id or it would pick the wrong description. For the task limit, I do a string Replace on the exact "'maxnumoftasks' type='integer'>1<" text in TaskSettings rather than reworking the fragment. That is cheap, but it depends on the text staying exactly as written, so I'll make sure it does. Counts above 999 would give a longer Id; that doesn't matter for tests.

Part073_VisualObject will switch to TaskProject(4). Its assertions move to expect a TargetVisualization under the Visualization Manager and a VISU_TASK that calls VisuElems.Visu_Prg. A test should pin down that the four-task PLC accepts the visu task, and that default-constructed projects still behave as one-task PLCs.